The laser-sight script carries an unused import and a cluttered null check that casts each end of the beam through the base object type. It should read plainly without changing behaviour: the beam must still stop updating once either end is destroyed.

Each update, the script returns early if m_target or m_origin is missing. Otherwise it measures the distance between their positions and moves m_transform to the midpoint along z. Today the check casts both operands to UnityEngine.Object so that Unity's overloaded equality applies, which treats a destroyed object as null. The comment relies on that. Those casts are noise only if both fields are already UnityEngine.Object subclasses. They probably are Transforms, since the code reads .position from them, so I still need to confirm the declared types. If they are, a plain null == m_target still resolves to the UnityEngine.Object operator, and the destroyed-object case is unchanged. I'll keep the comment, because it still describes the behaviour.

The UnityScript.Lang using can go if nothing in this file depends on it, which still needs checking. I'm doing the same tidy-up in the grid builder, where the explicit UnityScript.Lang.Array casts on m_gridPts and m_gridParams go away. That only compiles if those fields are declared with a type that exposes length and ToBuiltin directly, so their declarations need a look too. A useful test destroys the target or origin transform and checks that the beam's local position stops changing and that nothing throws.